In three methods of the IISWatcher code that walk the COM+ package collection, the loop variable that receives each collection item is called oObject1. It sits right next to an unrelated oObject that holds the collection itself, so the two are easy to confuse when reading or editing the release-and-null cleanup. I want that per-item variable to have a name that says it is the current item of the collection. The goal is readability only: behaviour, the COM release order and the early-exit paths must stay exactly as they are.

Each of the three loops has the same shape. It casts oObject to COMSVCSLib.MtsGrp as oCol, then iterates from 0 while i < oCol.Count. Each pass calls oCol.Item(i, out oObject1) and casts the result to COMSVCSLib.COMEvents as oPackage. The first method adds the process ID joined with "_" and PackageName to an ArrayList. The second compares PackageName case-insensitively through ToUpper and returns GetProcessID. The third matches GetProcessID against pPID and returns PackageName. Every path calls Marshal.ReleaseComObject on the raw item and then on oPackage, nulls both, and the matching branches break out of the loop.

The name oObject1 is the problem. It reads like a second copy of oObject, but it holds something quite different: the per-iteration element, not the collection source. That makes the cleanup blocks harder to check at a glance, because it is not obvious which COM reference is being released. Renaming it to oItem ties it to the Item call that fills it. I am not restructuring the cleanup, for example by wrapping it in try/finally or pulling the duplicated release code into a helper. That would change control flow around COM lifetimes, which deserves its own careful change and review.

The rename has to be complete inside each method. It covers the declaration, the out argument, the cast, and every ReleaseComObject and null assignment, including the duplicated ones in the match branch and after it in the second and third methods. One declaration keeps an odd double space after object. That is harmless and I can leave it. Each variable is local to its method, so there is probably no clash with a field or another local named oItem, but a quick search of the file is worth doing. Nothing outside these methods should refer to the local.

Since no behaviour changes, the project compiling is the main check. If there are tests around these lookups, they should still pass unchanged. Those tests should cover listing the "pid_name" entries, finding a process ID by package name regardless of case, and finding a name by PID, including when nothing matches and retVal stays at whatever default it was given.